The temperature-sheet tests check the data each filter loads, but nothing checks that pressing Print actually sends the sheet to a printer. We need an end-to-end test proving that a print job leaves the application as PostScript, so printing regressions get caught.

The existing tests drive the form through helpers such as Choose and Ui.Click, then assert on values returned by Db.Query and row counts in vital_signs_rec. The print path behind spbtnPrint_Click is never exercised, so a broken printer hand-off would go unnoticed. The test environment has a stub default printer, stubs/printer.sh, which writes each job to /tmp/emr-print/out.ps. The simplest observable outcome is therefore that file. I delete it first so an old job can't satisfy the check, select "全部" with 3 as the other tests do, and click Print.

Printing probably completes asynchronously through the spooler. So instead of asserting right away, I poll for up to 200 × 100 ms until the file exists and is non-empty, since a file that exists but is still empty is a real possibility. Then I assert the content starts with "%!PS", which proves it is a PostScript job and not just any write. The only other change needed is the System.IO and System.Threading usings.